The item-type data class carries fields that nothing reads (the name and about string IDs, coin and diamond unlock prices), a second list that duplicates the lookup dictionary, and a debug ToString. It also wraps the type-hierarchy walk and the bought-item collection in defensive checks that quietly skip broken data. We want the class trimmed to the type ID, parent ID and unlock level it actually uses, and the hierarchy check and bought-item fill kept as short, direct code. Bad table data should show up as an error rather than be silently ignored.

Right now DALItemType copies seven columns from Model.MRItemType on load, but only ItemTypeId, ParentItemTypeId and UnlockLevel matter to the logic here. ItemTypeNameSID, ItemTypeAboutSID, UnlockCoins and UnlockDiamonds are just carried along. s_m_all_list is filled beside s_m_all_dict and cleared on reload, but lookups go through the dictionary. The ToString override only formats a debug string. I want all of these gone so the class reflects what the game uses. The same cleanup is happening in DALPetItem, where ItemNameSID and UnlockDiamonds are dropped and the null guards go too. Before deleting anything, I still need to search the project for readers of the removed fields, the list and ToString, since any caller would stop compiling.

IsKindOf currently walks up the parent chain with a depth cap of 16, a null check on the current type, and a fallback false. I'm replacing it with a plain loop that returns true on a match and false when ParentItemTypeId is empty. The cost is real. If a parent ID names a type that doesn't exist, GetObjById probably returns null and the next step throws. If the table has a parent cycle, the loop never ends. The old guard hid both cases. So the item-type data needs to be checked for dangling parents and cycles, ideally by a test over the loaded table, rather than trusting the code to catch them.

FillBoughtItemList loses its null-target check and the null check on item.GetItemType(). A null list or an item whose type is missing will now throw instead of being skipped. That matches how the callers of IsKindOf in the event and pet-item code are being simplified as well. The loop logic stays the same: it stops once added reaches maxCount, skips items with a bought count of zero or less, and adds items whose type is a kind of this type.

Tests should pin down IsKindOf for three cases: the type itself, an ancestor several levels up, and an unrelated type that reaches a root with an empty parent. FillBoughtItemList should respect maxCount and ignore unbought items. A data test should confirm that every ParentItemTypeId resolves and that no chain loops back on itself.